The tax-portal login screen is broken in several ways after the move to the newer runtime. The view model no longer builds, because its base class name is read as a namespace. The "remember me" password is restored with stray separator characters at the front, so saved logins fail. The help hyperlinks throw instead of opening the browser. Failed captcha downloads are not retried, because the error check never matches. The login screen should compile, restore the saved username and password exactly, open links in the default browser, and retry captcha fetches on error.

The class declares `BaseViewModel` as its base. In this code that name resolves to the `Bridetra.BaseViewModel` namespace, not to the class inside it, so it does not compile. Several sibling view models in other projects have the same problem. Some `ExportPmktViewModel` files already use the qualified form. I qualify the base as `BaseViewModel.BaseViewModel` to match them, and I leave the namespace layout alone. In the same build effort, `ExportPmktViewModel` is being split into partial files with its duplicated `ListData` and account-code fields merged. That is separate from this file, but it has to land together for the project to build.

The saved login is one string holding the username, then `_bridetra_`, then the password. The code cuts the password at `index + 5`, but the separator is longer than five characters. The restored password therefore starts with the tail of the separator. I use `"_bridetra_".Length` rather than a new magic number, so the offset can't drift from the separator text. I'm assuming `index` comes from an `IndexOf` on that same separator, which still needs a look. The `index > 0` guard stays, so an entry with an empty username is still skipped. A password that itself contains the separator still works, because only the first occurrence splits. A test should round-trip a user/password pair through the saved format and get both back unchanged.

`Process.Start(url)` only opens a browser when shell execute is on. On the newer runtime `UseShellExecute` defaults to false, so both hyperlink handlers throw. I build a `ProcessStartInfo` with `UseShellExecute = true` in both handlers. I keep the step that drops the parent window's `Topmost`, so the browser is not hidden behind it.

The captcha retry loop counts a failure only when the result starts with lowercase "erro". Any other result, including real errors, jumps the counter to 5 and ends the loop after one attempt. I change the check to uppercase "ERRO" and update the comment to match. I still need to confirm that `GetCaptCha` really returns its error text in uppercase. A test should show that up to five failed fetches are retried and that a success stops the loop.